Two of the chart tests (the ones that open archives "s59" and "s69") each answer the archive open dialog with the same block, spelled out in full. The block finds the Gantt chart's axis value labels, sets the "min" and "max" window bounds, and clicks Open. The duplication makes the tests longer and harder to read, and any change to how the dialog is driven has to be made in every copy. I want the tests to state only the time window they open. They must keep driving the dialog exactly as they do now, with no change in behaviour.

Right now each test calls App.Answer<ArhivOpenForm> with an inline lambda. The lambda gets the C1Chart named "GanttChart" from the dialog and takes its ChartArea.AxisY.ValueLabels. It sets DateTimeValue on the "min" and "max" labels and then clicks the "OpenBtn" button. The two copies differ only in the two DateTime values. In the first test the max is the local end variable. In the second it is a literal 12:12:00. The min is 12:00:00 in both.

I'll add a small static helper to ChartTests that takes min and max and registers the same answer. The tests then just call it before App.Open. One option is a wider helper that also calls App.Open with the archive name. I'm keeping the open separate, because the dialog answer has to be registered before App.Open triggers it, and the tests differ in what they do around the open. A helper that only loads the window keeps that order visible at the call site. The helper doesn't open the dialog itself; it only answers the dialog when it appears, and a short comment should say so.

Order matters. The helper must be called before App.Open, just as App.Answer was before. Nothing should be evaluated eagerly that wasn't before: the control lookups still happen inside the lambda, when the dialog shows. In the first test, end stays a local, because the rest of that test probably still uses it. Other tests in the file may have the same pattern and still need a look, but I'm only touching these two. No new test is needed. The existing assertions on the door alarm zone and the events grid should pass unchanged, which is what pins this down as a pure refactor.